The collection classes in AlnoLix.Tree name their local variables inconsistently. The same idea is called tmp, g, nKey, idx, st, eos and so on from one collection to the next. This makes these near-identical classes hard to read and compare. One consistent naming across them is wanted, with no change in behaviour.

In this file, the integer indexer fills m_orderlist from m_diction when Index is past its count. It takes each member's Guid into a local named tmp, reads the order entry into g, and returns this[g]. The new-object initialization puts EObjectStatus.New into a local named st before calling InitStatus(st, false) and PostInitialize. The sibling collections do the same work but call these locals nKey, index, dataid, idx, i, eos or os. That is one reason they are hard to diff against each other. So I'm renaming them to shared names: id for a member's identification, key for the Guid looked up from the order list, and status for the status value.

This is purely a rename. The ContainsValue check and the Add that still calls member.Identification() again stay as they are. So do the Index < m_orderlist.Count bound, the Guid indexer path and the surrounding try. I'm not restructuring anything, such as reusing id in the Add, because that would mix behavioural edits into a naming pass. Each of the other collection files gets the same names at the same spots. A test would only need to confirm that indexer and initialization results are unchanged; compiling cleanly is the main check.